After the StockWarn window starts closing, trying to open it again does not work properly until its pending changes finish saving. It still counts as open during that time. A second window opened then can also lose its registration once the save completes. Reopening should work as soon as closing begins.

Right now the Closing handler awaits StockWarnModule.FlushAsync, swallows any failure, and only then sets _open to null. _open probably holds the single live instance that the open path checks, so for the whole flush the closing window still looks open. Any attempt to open the view in that gap probably reuses or activates a window that is going away. There is a worse case too. If a new instance is created and stored in _open during the flush, the old handler's late reset wipes the new instance's reference when its await resumes.

I'll clear _open before the await and keep the flush and the empty catch as they are. I could guard the late reset with an _open == this check, but clearing up front is simpler and fixes both problems. A failed flush still leaves _open cleared, as it does today. I'll update the comment to match. A test should close the window, open it again while FlushAsync is still pending, and confirm that once the flush completes, _open points at the new instance.